Overlay messages vanish too quickly. Their countdown runs on every OnGUI pass, and Unity makes several such passes per frame, so a message that should last a few seconds disappears in a fraction of that time. Messages should count down once per frame, at real elapsed time.

Right now Overlay.Draw takes PriroTiaMod.DeltaTime, subtracts it from every message's SecondsLeft, and drops any message at or below zero. That happens on every call. Draw is probably driven from OnGUI, and Unity calls OnGUI more than once a frame, for layout and for repaint at least. So each frame's delta is subtracted several times and messages age several times too fast. The fix is to remember the last Time.frameCount I aged at, kept in a field that starts at -1, and do the subtraction and removal only when the frame number changes. I prefer this to filtering on Event.current.type, which ties the fix to a list of event kinds. I also prefer it to moving aging into an Update hook, which would spread the logic across the mod. Aging still runs before the disposed and hidden check, so messages keep expiring while the overlay is hidden.

The test harness fakes Time, and its frameCount never advances. If it stays fixed, every message would age only on the first frame. The harness loop therefore has to increment Time.frameCount before sending Update and OnGUI. A test should call OnGUI several times within one frame and check that a message's remaining time drops by one delta only. It should also check that the message expires after the expected number of frames.